The test helper's Tick handler snapshots Application.OpenForms through a hand-rolled FormCollection extension named Cast. That name shadows LINQ's Cast and reads like it, which confuses readers. Use the standard framework way to get a typed snapshot of open forms, and drop the custom helper.

Right now Tick builds a new List<Form> from Application.OpenForms.Cast(). That Cast is our own FormCollectionExtension method, which yields each Form. The snapshot matters because the loop body may show or close dialogs, and either would change OpenForms while we are still iterating over it. The helper exists only because System.Linq was not imported. Its non-generic Cast looks like Enumerable.Cast<T>, so readers could mistake one for the other. Once System.Linq is in scope, any future call might also bind to our extension by accident.

I will import System.Linq and write Application.OpenForms.Cast<Form>().ToList(). That keeps a fully materialised copy, so a change to the collection during the loop still cannot break the foreach. After that, FormCollectionExtension has no callers and can go. I should check whether anything else in the test project calls it. A test should confirm that Tick still handles a form that closes another form during the loop without throwing.